The business classes' list-fetching methods, both the plain and the paged GetDataList overloads, convert the DataTable into an entity list, store it in a throwaway local, and return that local. This is needless noise repeated across many classes. Each should return the converted list directly, with no change in behaviour.

In this class, both list methods call databaseBackupOprLogObj.GetDataList, one with the filter and order and the other with paging. Each passes the DataTable to ConvertDataTableToEntityList, assigns the result to a List<DatabaseBackupOprLogInfo> named dtbCol, and returns it at once. The local adds nothing: no null check, no logging, no later use. The same pattern appears in sibling classes under names like ls, lst, result and entityList, so I'm cleaning them all up together. I'll return the conversion result directly and keep the DataTable local, because it names what GetDataList hands back and is harmless.

The try/catch around each method stays as it is, so anything thrown by the fetch or the conversion still reaches the same handler. Nothing observable changes, since the value returned and the exception flow are identical. The build should confirm that the return types still line up. Tests that call both overloads and check the returned entities would show the behaviour is unchanged.